In the built game scene, the game-state animation's events fire twice. Game-over handling runs twice and the game layer shakes twice per event. Each event should reach its handler exactly once, so that game over and the shake behave as designed.

The scene setup adds the Animator and AnimationEventController to managerObj, the same object that holds GameSceneManager. Unity delivers an animation event to every component on the animator's object that has a matching method. GameSceneManager probably defines OnGameOver and ShakeGameLayer as well, so it receives each event alongside the controller, which presumably forwards to it. The result is two calls per event.

I could rename or remove the GameSceneManager methods, but other code may call them, and the collision would come back whenever someone adds a component to the manager. A better fix is to put the animator and its event receiver on their own root object, "GameState", and keep gsm.GameStateAnimator pointing at that animator. I still need to check whether anything finds the animator or the event controller by looking on the manager object. A test should check that reaching game over runs the game-over logic once, for example one game-over music cue and one result per round.